Several of the multi-pass Z cutting loops decide when they have reached the target depth by comparing only the sizes of the programmed depth span (Startwert minus Tiefe) and the depth already covered, ignoring their signs. A loop can therefore treat a partial depth of the wrong sign as "done", so the stop no longer depends on direction. The loops should end only when the covered depth actually matches the signed target within the CAM tolerance, so generated programs reach the intended depth.

Right now each of the three do-while loops checks Math.Abs(Math.Abs(Tech.Startwert - Tech.Tiefe) - Math.Abs(dp_TeilUmgang)) against DAT.A.LimitCAM. Because both operands go through Math.Abs first, the loop ends whenever the covered partial depth has the same magnitude as the span, even if it points the other way. I think dp_TeilUmgang is meant to follow the signed span, so when Startwert lies below Tiefe the old check can end on a value of the wrong sign, and it also hides any bug that accumulates in the wrong direction. I want the check to compare the signed values directly: Math.Abs((Tech.Startwert - Tech.Tiefe) - dp_TeilUmgang) <= DAT.A.LimitCAM. I keep the outer Math.Abs and the LimitCAM tolerance so floating-point rounding still ends the loop as before. A sign-agnostic check made consistent some other way would keep the same ambiguity.

The same expression appears in three places (the two near the start and the one around the dosing loop), and all three need the same form so the variants behave alike. There is a risk: if dp_TeilUmgang is ever built with the opposite sign to Startwert minus Tiefe, the new condition never holds and the loop runs forever. So I still need to check how dp_TeilUmgang is stepped and clamped in each loop before relying on this. A test should cover a span in each direction (Startwert above and below Tiefe) and Startwert equal to Tiefe. Each case should end after the expected number of passes with the final Z at Tiefe.